The editor leaks GDI and file handles during normal use. Each time an expression is re-rendered or a canvas file is opened, new Graphics objects, pens and stream readers are created and never released. In long sessions this can exhaust GDI resources or keep files locked. Rendering and file loading should release what they use so the application stays stable over time.

In the redraw code here, a fresh Bitmap is made and `this.g` is reassigned from `Graphics.FromImage` without disposing the previous Graphics. The border rectangles are drawn with `new Pen(Color.Black)` and `new Pen(Color.Gray)`, and those pens are never disposed. `OpenCanvas` reads the file through `new StreamReader(fileName).ReadToEnd()` and never closes the reader, so the handle stays open until finalization. I will dispose the old `g` before replacing it. I will switch the fixed-colour pens to the shared `Pens.Black` and `Pens.Gray` and not wrap them in `using`, because those are system-owned and must not be disposed. I will read the file with `File.ReadAllText`, which opens and closes the file itself.

The same pattern runs through the other rendering classes, so they need the same fix. That covers disposing the prior font, pens and brushes before making new ones, measuring text with a temporary bitmap in `using`, and closing FileStreams with `using`. I leave `this.page` alone for now because it is handed to `els[inc].Image`, and disposing it could break what is displayed. A test should re-render and reopen canvases many times, then check that the GDI handle count stays stable and that the opened file can be deleted right after loading.